The image service can't replace its locally stored images with a fresh list in one step the way the other data services now can. A sync should wipe the stored images and keep exactly the given list. The service must also meet the updated shared service contract so the app builds.

The image service today passes single-item insert, update, get-by-id and delete calls through to _imageRepository, alongside the methods in its GetFull region. The other services are gaining the same two members, DeleteOldAsync and Populate, so the shared service interface probably now requires them, and this class has to implement both. I add Populate to clear the table with DeleteAllAsync and then InsertAllAsync the list, the same shape used in AlvoService, AtividadeService and AlvoAvaliacaoService. I prefer that over diffing local rows against remote ones: the other services don't implement that diff yet either, so DeleteOldAsync throws NotImplementedException here as it does in them.

For edge cases, an empty list should leave the table empty, and rows missing from the list must not survive. A test should fill the repository, call Populate with a smaller list, and check that only those rows remain. The same test should be repeated for each service that gains Populate.